Picking a GD&T occurrence in the 3D view or the tree should let inspection planning find its GD&T annotation. Today, code that turns the selection into entities of a given kind, such as annotations, misses child occurrences entirely. As a result, characteristics cannot be generated from what the user picked.

The helper class already converts an occurrence into a SelectedItem. Its private EntitiesOf filters the selection by entity type, looks each id up with EntityById and casts with OfType. That works when the selected entity is itself of the wanted kind. A GD&T occurrence, though, is an ICadChildOccurrence whose own TypeOfEntity is not the annotation's. Asking for annotations therefore drops it, even though its ReferencedEntity is exactly what the caller wants.

I'm adding a static ConvertSelectedItemsToEntities<T> that takes the items, an EntityType mask and the product. For each item it keeps the entity when its type matches the mask. Otherwise, if the entity is a child occurrence, it falls back to the referenced entity and yields it when that matches and casts to T. A product of null means nothing is yielded. Ids that are unknown, or referenced entities that are null, are skipped. An occurrence that itself matches the mask stays as it is rather than being resolved. Tests should cover a selected GD&T occurrence giving back its annotation, a direct annotation, and non-matching items being skipped.